The code that sets up the full-screen header, the term/course/deck strip, the message grid background and the close button colours casts every brush to Brush before assigning it, even where the value already is a brush. These casts add clutter, trigger redundant-cast warnings in the IDE and suggest a type mismatch that does not exist. The code should read cleanly, with the brush values assigned directly. Nothing visible may change: the same colours must appear in the same places, and the project must still build without new warnings.

Today the brush assignments from MW_Const and SCB_Color in this window code go through an explicit (Brush) cast. That covers Grid_STCD_Message.Background, chosen by whether TCorD is "T", "C" or "D". It covers Border_FS_Header.Background in Setup_FS_Header, the three TCD border backgrounds, and the header background in Setup_FS_Settings_Header_and_Border. It also covers the Foreground of Metro_Close_FS_Button on mouse enter and when it becomes disabled. The values are MW_Const.TermColorBrush, CourseColorBrush, DeckColorBrush, CloseButtonMouseOverColorBrush and CloseButtonDisabledColorBrush, plus the SCB_Color parameter.

SCB_Color is declared as SolidColorBrush, so casting it to Brush only widens to a base class. The compiler does that implicitly when assigning to Background. The MW_Const members are very likely SolidColorBrush as well, given their names and how they sit beside SCB_Color. If so, every one of these casts is a no-op upcast and can simply go.

The one thing I must confirm first is the declared type of each MW_Const brush member. If any of them is typed as object, or as something that only converts to Brush through the cast, dropping the cast would break the build or change meaning. I will check those declarations. If one turns out not to be a Brush subtype, the right fix is to give the constant a proper type, not to keep the cast. I prefer removing the casts over switching to an "as Brush" form or a helper. Those would keep the same noise and imply a conversion that can fail, and it cannot. The neighbouring line that sets Brushes.White already assigns without a cast, which fits the style I am moving to.

Behaviour stays the same. The conditions on TCorD are untouched, so an unmatched value still leaves the previous background in place, as the comment says. The 35-unit margin in Setup_FS_Header and the zero margin in the settings header are not affected. The visibility changes on the TCD borders are not affected either. Reference conversions preserve object identity, so the same brush instances end up on the same controls. Any code that later compares or freezes those brushes sees no difference.

No other file should need to change as long as the MW_Const types are already brushes. A check here is mostly a build check: the project should compile with no new errors and with the redundant-cast warnings gone. If there is any UI-level test, it should confirm that the header, the three TCD borders and the message grid pick up the term, course and deck colours. It should also confirm that the close button turns to the mouse-over colour on enter, takes the disabled colour when disabled, and returns to white when re-enabled.